In the client-side template inside the script block, each item's name is inserted into the span as raw markup. A name containing characters like < or & is read as HTML and can break the layout. Names should appear exactly as typed, as plain text.

The script tag helper's body writes a template literal where the span contains `#= item.Name #`. In this template syntax, `#=` outputs the value unencoded, so whatever is in `item.Name` is parsed as HTML when the template renders. The `#:` form outputs the same expression HTML-encoded. The template is otherwise fine, so switching the delimiter is the smallest fix that gives the intended text output. Escaping names on the server before they reach the client would also work, but it would double-encode anywhere the data is already used as text.

Only the delimiter character changes. The surrounding `WriteLiteral` call, the tag helper setup and the whitespace stay as they are. A test should render the template with a name containing `<b>` and `&` and check that the span shows those characters literally rather than producing a bold element. The view markup this literal is written from probably needs the same edit so the two stay in step.